The view/print setup's style, web address and email only last until the program closes. After a restart every questionnaire header goes back to no style and empty web and email. The practice then has to enter them again, so they should persist across restarts.

Today the dialog's OK handler copies the trimmed style, falling back to "[None]" when it is empty, along with the web address and email, into QuestionnaireManager.m_FormProperties. That static object is shared by all forms, so forms built later in the same session carry the values. Nothing stores them, though, and a fresh QFormProperties starts from hard-coded defaults. These are practice-wide settings, so I am putting them in a QUESTIONNAIRE section of Rallato.ini, read through RegFuncs.GetInfString as field initialisers. I am not adding a separate store because the ini already holds practice settings.

The dialog only needs to call props.Save() after assigning the values on OK. Cancel and Escape never reach that path, so they write nothing. The test should simulate a restart by replacing m_FormProperties, building form 1's XML, and checking the GeneralInfo style, website and email. It must also delete Rallato.ini afterwards so later tests start clean.